In the publishing validation code that sets the SSA1 and SSA2 fields through InsertIntoPWARUMS, the two local dates for tasks 51 and 52 are named as if they held published finish dates. They actually hold the draft task's actual finish date whenever it differs from the published one. The misleading names make the FY2018 "latest of 51 or 52" logic hard to follow and review. Rename them to match their contents, with no change in behaviour.

The method declares pubFinish51TDate and pubFinish52TDate as default DateTime values. When a draft task's ActualFinish.Date differs from the published task's, the code assigns the draft date to them, never the published one. It then keeps the later of the two in the 51 variable and passes that as the second argument to poolIpmSchedClient.InsertIntoPWARUMS. The "pub" prefix therefore describes what the value is compared against, not what it holds. Anyone reading the call would probably assume a published date is going into SSA1 or SSA2. I'll rename them to draftFinish51Date and draftFinish52Date, which says what they carry.

This is purely a rename of locals within the method. The declarations, both assignments, the comparison and swap, and the argument all change together, and nothing outside the method refers to these locals. The existing draftFinish51TDate and draftFinish52TDate stay as they are, and draftFinish51TDate remains the third argument. The new names differ from those only by the "T", which is close enough to confuse, so I'll check each use carefully to avoid swapping one for the other. Behaviour must not change. If no draft date differs from the published one, both locals stay at the DateTime default, and the later-of-two comparison still picks the same value. A test around InsertIntoPWARUMS should confirm that the arguments passed are identical before and after the rename for changed, unchanged and missing 51/52 tasks.